After a restart the garage does not come back on the car the player last started a round with, so the choice is lost. The game should remember that car across restarts, and the rules tests should be updated to match and to check that sales empty a stock fully.

Today `Sales_RefundHalfTheCost_AndNeedSomethingToSell` sells tyres once and checks for "Cash: $006037". It then sells fuel three times and checks for "Cash: $006137" and that `m_currentFuelUpgrades` is zero. That only shows tyres being sold partway. I want tyres treated like fuel: three `SellTyres` clicks and three `SellFuel` clicks in one `Garage` call. The test then asserts that both `m_currentTyreUpgrades` and `m_currentFuelUpgrades` are 0, that cash reads "Cash: $006174", and that the fuel bar reads 0.00. Extra clicks past zero should probably do nothing, which covers the "need something to sell" half of the test.

The fuel-burn loop calls `Restart()` on each pass and then clicks `ToggleRight`. When `burn < 1` it clicks a second time, because it assumed every restart goes back to the default car. Once the game keeps the last started car, that extra click would land on the wrong car. So I drop the branch, use one toggle per run, and add a comment that runs start on Basic, then Medium. The save/load job test should also check after a restart that `Car.name` is "Medium".